In the daily mode preview, setting up controller/keyboard navigation breaks when a neighbouring container has no navigatable buttons. The code then throws or wires up an invalid target. Navigation should skip linking to empty neighbour containers so the preview screen stays usable with a gamepad.

When building explicit navigation for each button, the navigator looks at the previous and next containers and picks a button from their navigatables to use for selectOnUp and selectOnDown. The choice depends on whether that container is vertical. The only guard today is that previousContainer or nextContainer is non-null. If one of those containers exists but currently holds no entries, for example when a section has nothing to show that day, indexing into previousNavigatables or nextNavigatables probably runs out of range. That would abort the whole navigation setup.

The smallest fix is to extend each of the three neighbour checks so it also requires a Length greater than zero. With an empty neighbour, the button simply gets no up or down link in that direction, which is better than failing. Searching further for the next non-empty container would be nicer, but it is a bigger change. A test should cover an empty previous and an empty next container, and check that setup completes and leaves those links null.